The PPArm form re-raises the needle and pick-and-place cup change notifications from its parameter object. Those re-raised events have to use the same names that the form's consumers subscribe to. That way, handlers listening on the form for needle, PP1 cup and PP2 cup changes actually fire.

Right now the three handlers wired to _PPParameter's NeedleChangedEvent, PP1CupChangedEvent and PP2CupChangedEvent forward each one from the form with RaiseEvent NeedleChanged, PP1CupChanged and PP2CupChanged. They pass the original sender and arguments through. The parameter object already uses the "...Event" suffix, and the form's own event declarations probably now follow that convention too. If so, these RaiseEvent statements name events that no longer exist on the form and won't compile, or they target stale events that nobody subscribes to.

The fix is to raise NeedleChangedEvent, PP1CupChangedEvent and PP2CupChangedEvent, and keep forwarding sender and e unchanged. I'm not renaming the declarations back, because the suffixed names match the source object. I still need to check the declarations in this class and every external Handles or AddHandler that references the old names. A test should subscribe to each form event and confirm that it fires with the parameter object as sender when the matching parameter event is raised.